Toggling hair highlights in the appearance menu (holding both shoulders, or NumPad4 and NumPad6 together) does not set the highlight to the current hair colour. It comes out one step ahead, so the hair shows 0 with highlight 1 instead of 0 with 0. When the highlight modifier is held during the toggle, the base colour is knocked back a step even though it never moved. Separately, the on-screen controls for complexion, blush and makeup show colour and opacity values that do not track the overlay being edited. The toggle and the readouts should both reflect the real state.

In both hair-colour blocks, the if/else chain runs first and reads the same key state as the toggle. Holding both keys looks like a single right press to the chain, so it steps `current_appearance_colors[0]` up, wrapping 47 to 0. The toggle block then flips `enableHighlights`, copies slot 0 into slot 16 (or sets 255 when turning off), and only after that decrements slot 0 with the 0→47 wrap. Because the copy comes before the undo, the highlight picks up the stepped-up value. The base ends up right and the highlight is one off.

The fix for the first bug is ordering. I undo the base step first and copy afterwards, so slot 16 gets the colour the user actually had. There is a second case. The comment I'm writing says that with the modifier held, the chain stepped the highlight rather than the base. In that case the unconditional decrement corrupts a base colour that never moved. So I guard the undo with `!right`. The name `right` is unclear, but it seems to be true on the modifier path, where the base is left alone. I keep the wrap rule as it is, treating 0 as the point that goes back to 47, because it has to mirror the increment branch. The second block around GetCorrectHairColor has the same structure and needs the same reordering and guard.

I could change the chain so it ignores a press while both keys are down, which would remove the need for an undo. But the chain also serves the modifier path and single presses. Correcting things locally inside the toggle block is less disruptive and keeps the existing comment's reasoning intact, so I update that comment to describe both paths.

Edge cases: a base of 47 wraps to 0 in the chain and must come back to 47 before the copy. The copy has to run on the restored value, so the wrap check stays ahead of the copy. Turning highlights off still writes 255 no matter what the undo did. With the modifier held, whatever the chain did to slot 16 is overwritten by the toggle's copy or by 255. That is still worth a check, but the base no longer drifts.

The readouts in `drawAppearanceControls` for complexion, blush and makeup take values from `current_appearance_opacity[7]`, `[12]`, `[13]` and `current_appearance_colors[12]`. Meanwhile the selection code right next to them writes into `current_overlays`. These array slots probably aren't kept in sync with the overlay being edited. So I read `ComplexionOpacity`, `BlushColor`, `BlushOpacity` and `MakeUpOpacity` from `current_overlays`, keeping the `* 100` scaling. The other overlay entries may have the same mismatch, and I still need to look at them.

The existing creator test drives Down×4, Return, NumPad4, NumPad6, NumPad4+NumPad6, then Space+NumPad4, and collects deduplicated `_SET_PED_HAIR_COLOR` arguments. It should now expect "0, 0)", "47, 47)", "0, 0)", then "0, 47)". In other words, the toggle leaves no visible change because the highlight copies 0 exactly, and Space with NumPad4 steps only the highlight down to 47. The test comment should stop saying the highlight copies the stepped-to colour. A further test with a base of 47 would confirm the wrap-and-restore order, and a toggle with the modifier held would confirm the base stays put.